The drag-and-drop handling in the utility code that moves cache view models in the tree view is noisy. Calls to the generic FindParent lookup for VirtualDimensionCacheViewModel, DimensionCacheViewModel and MeasureGroupCacheViewModel are each followed by an "as" cast to the very type that was just requested. These casts add nothing and make readers wonder whether FindParent returns something looser. The code should read plainly, with no change in behaviour, in line with the same redundant-cast cleanup going on elsewhere in the codebase.

In the drop-target logic, treeViewDropTarget.FindParent<T>() is called with a concrete view-model type and the result is cast again with "as T". This happens twice for VirtualDimensionCacheViewModel, once for DimensionCacheViewModel when parentDim is still null, and once for MeasureGroupCacheViewModel when parentMg is still null. The casts suggest FindParent returns a base type. I expect the generic version returns T itself, so each "as" is an identity conversion and does nothing. I still need to check that signature. If it turns out to return something wider, dropping the cast changes how virtualDim, parentDim and parentMg get their types, and the calls into MoveDimensionCacheViewModel and MoveMeasureGroupCacheViewModel would stop compiling.

The alternative is to leave the casts, or to replace them with explicit declared types. Neither helps. The generic parameter already states the type, so the plain call is the clearest form. The null handling does not change. An identity "as" never turns a non-null value into null, so the "virtualDim != null" checks and the "parentDim == null" / "parentMg == null" fallbacks behave exactly as they do now.

This goes with similar cleanup in other files. A CubeCache cast is removed before SymbolTable is accessed, and GetHighlightedTextRanges no longer re-casts an ICompletionItem to ICompletionItem. Nothing else needs to change. Because this is purely a refactor, there is no new behaviour to test. The existing drag-and-drop paths should still drop onto a virtual dimension and still fall back to the parent dimension or measure group when the direct parent is missing.